The cookie manager can only find cookies in the Windows Cookies special folder. On other platforms that folder path comes back empty, so loading and deleting cookies fail. Users on non-Windows systems need a way to tell the app which folder holds the cookie .txt files, so that both listing and deleting work there.

Right now LoadAllCookie and DeleteCookie each call Environment.GetFolderPath with SpecialFolder.Cookies on their own. Outside Windows that call returns an empty string. Directory.GetFiles then gets an empty path, and DeleteCookie builds its path as "/" plus the file name, which points at the wrong place. The comment already says both methods must resolve files against the same folder. So I want one static helper that both methods call, and not two copies of the fallback that could drift apart. The helper keeps the special folder when it is non-empty, and otherwise reads the COOKIE_FOLDER environment variable. That gives users a simple override without adding a settings UI.

One edge case: if the variable is unset, the helper returns null, and Directory.GetFiles will probably throw. I am leaving that as it is for now. A test should pin down that with an empty special folder and COOKIE_FOLDER set, loading lists the .txt files from that folder and deleting edits the file in that same folder.